The SmallExtensions test still checks the Calrara user-agent header helper and the API-response wrapper. These helpers are leaving this library, so the test should cover only the small extensions that remain. That keeps the suite building and focused on what the framework still offers.

Right now SmallExtensions builds headers from a fresh HttpRequestMessage and calls AddCalraraUserAgent on them. It asserts the user-agent string equals "ISV|DradaVia|Calrara/1.0" and that 7.AsApiResponse().Data is 7. The same test also covers None on arrays and AsyncLazy. The user-agent and response-wrapping helpers are part of the surface being trimmed, alongside the role-resource helpers on SecurityUtils and the service registrations that the start tests stop resolving. Once they go, these lines will not compile. I could move the checks to wherever the helpers end up, but that belongs with those helpers, not in this test. So I'm deleting the header setup and both assertions here.

What stays must still pin down three things. None is true for an empty array and false for a one-element array. The predicate overload returns true when no element matches. Awaiting the AsyncLazy twice yields 1 both times, so the factory runs only once. The file's using directives probably need a look, since HttpRequestMessage may have been the only reason for the System.Net.Http import.